Some local names in the settings serializers are cryptic or badly cased: `utype`, `vars`, `value2`, and a local `PropertyInfos` written like a type or property. This makes the save and load code harder to read and review. They should get clear, conventionally cased names, and behaviour must stay exactly the same.

In this file's save routine, the property type goes through `Reflection.GetOriginalType`, which returns the underlying type and reports whether the property was `Nullable<T>`. The result sits in a local called `utype`. Its `FullName` is written as the "type" attribute in both branches, and the nullable branch adds a "nullable" attribute as well. The abbreviation hides the meaning that the comment above it explains, so I'm renaming it `underlyingType` in the declaration and both uses. No logic changes.

I'm doing the same cleanup in the sibling serializer, with `PropertyInfos`→`propertyInfos` and `vars`→`fields`. That includes its comment, which names `vars[2]` and would otherwise go stale. In the converter, `value2` becomes `parsedValue`. I'm renaming locals only, so nothing public changes. The current tests only need to keep passing; the point to check is that the XML output and the delimited lines read back come out byte-for-byte the same.